The sprite drawing code in the token classes is cluttered with casts that add nothing, such as converting a value to int to truncate it and then straight back to float before building a Vector2, or casting the screen-size constants to float before halving them. These make the position arithmetic hard to read and hide which conversions actually matter. I want these redundant casts gone here and in the other token classes, with every token drawing at exactly the same pixel positions as it does today. Sub-pixel truncation must still happen.

Right now the draw routine builds `drawbase` from `TokenManager.Camera.Pos` minus half the screen size. It reads `SCREEN_WIDTH` and `SCREEN_HEIGHT` from `Constants.ConstDict` and casts each to float before dividing by 2. It then calls `in_batch.Draw` in three places: the single-texture animation path, the texture-array animation path, and the no-animation path. Each call takes a position written as `(float)(int)(Pos - drawbase).X` and the same for Y. The `(int)` truncation is intentional, because the comment says it stops sub-pixel shimmer. The outer `(float)` is pure noise, since C# converts an int to float implicitly when it is passed to the Vector2 constructor.

My plan is to drop only the conversions that cannot change a result. In the Draw calls I remove the outer `(float)` and keep `(int)`, so positions are still truncated toward zero exactly as before. For `drawbase` I remove the `(float)` on the constants. This is a no-op only if `ConstDict` already holds floats, which is probably the case. Other call sites suggest it: they divide by `1000f` and multiply by `FPS`, and they need `(int)` to pull out `NUT_POWER`. I still need to confirm the dictionary's value type. If the values were ints, an odd screen width would lose half a pixel in `drawbase`, which would be a real behaviour change and not a cleanup. I am not rewriting the arithmetic, for example by adding a cached half-screen vector or switching to `Camera.Drawbase` the way some other tokens do. That would go beyond cleanup and could move sprites.

The same sweep applies to the other token classes. That covers the fade and darkening tiles, the wait-frame computations, the thunder and life-orb ratios, the nut speed vector, the cage swing, the character-offset arithmetic, the bone trajectory, angle conversion, stun time and knockback speed. In each of these I keep at least one float operand wherever integer division would otherwise appear. Examples are `(float)PassedFrame / WaitFrame` and `(float)CurrentLife / MaxLife`. The existing comments describe a WaitFrame of 0 and part-tile rows being dropped for integral constants. Those behaviours are outside this cleanup, and I leave them as they are.

A test should confirm that pixel positions do not change. It should check that a token at a fractional position, including a negative fractional offset from `drawbase`, is drawn at the same truncated coordinate before and after the change. It should also check that `drawbase` is unchanged for an odd screen width. All three draw paths need this coverage.